Several local variables and a private field in the procedure-setup grid code have misspelled or meaningless names. There is `allreadyDeletedByParent` in the row-deletion loop and `_completEditBusy` in `CompleteEdit`. The connected-rows cleanup uses `cpcemove` and `rEmove`, which say nothing about what the lists hold. The names slow down anyone reading the link-group pruning logic, which is already subtle. I'd like them renamed to correct, descriptive names, matching the typo cleanup going on in related files. Behaviour must stay exactly the same.

The file has four names I keep tripping over. In the deletion loop, `allreadyDeletedByParent` is set when an ancestor of a selected row is also selected. That row is skipped because removing the ancestor already removes it. The guard field in `CompleteEdit` is `_completEditBusy`. It is checked and set inside `lock (this)` so that a CompleteEdit raised while the queued rows refresh does not start a second refresh. Those two only need their spelling fixed: `alreadyDeletedByParent` and `_completeEditBusy`.

The connected-rows cleanup needs real names, not just spelling fixes. After `CollectConnectedRows(RootRow)`, the loop walks `ConnectedRows` and fills two lists. `cpcemove` gathers the CommandParameterCollection keys to drop afterwards: groups with no rows, plus single-row groups whose row is already taken, has no children, or whose key has at most one parameter. `rEmove` is misleading, because nothing in it is removed. It records the rows of single-row groups that were kept, so that a later single-row group on the same row gets dropped. I'll call them `collectionsToRemove` and `usedRows`. The second name matches the existing comment "link already found" better than anything with "remove" in it. The removal happens in a separate pass after the loop, not during enumeration, and that stays as it is.

I'm choosing plain renames over any restructuring. The pruning order matters, because the first qualifying group claims a row. A cosmetic cleanup should not risk changing which group survives. All uses are local to their methods, so nothing outside changes. The one thing to check is that `_completeEditBusy` is private and referenced only in `CompleteEdit`. A repo-wide search for the old spelling should confirm that.

I'm leaving the loose ends alone. The stray whitespace after `alreadyDeletedByParent = true;` and the mixed tab and space indentation in the cleanup block stay untouched to keep the change minimal. The other files carry their own renames in the same spirit: `previousParameters`, `referencingParameters`, `boundariesEditor`, `simulatable` and `nrOfSignificantDigits`. None of those affect names in this file.

Behaviour is unchanged, so tests only need to confirm what already happens. Deleting a parent and its child together should remove each once. A single-row link group on a childless row should disappear from `ConnectedRows`. A second single-row group on an already claimed row should also be dropped. A nested CompleteEdit should not trigger a second refresh. A clean build is the main check.